When the snake is restored from the third snapshot after a death, its last five parts no longer act as its tail. Any growth after the snapshot left them tagged, shown and collidable as body. A restored snake should have the same tail setup as a freshly grown snake of that length.

When the snake is restored from the third backup, PlayerController puts back the position, rotation and previous direction. Growth after the snapshot has already turned the old tail parts into body. They are visible, their colliders are on, and they are no longer tagged PlayerTail. Nothing resets that, so the restored snake's tail looks and behaves like body. Rebuilding the whole part list from the snapshot would touch far more than needed. Instead I'll reapply, to the last five parts, the state AddBodyPart probably leaves at this length. That means the PlayerTail tag, the collider radius taken from snakeBodyPart, the collider enabled only when the count is at least 10 and the index is 5 or more, and only the first of the five rendered. Mathf.Max keeps a snake shorter than five parts in bounds. I still need to check that these rules really match AddBodyPart.

The test extends the existing death-and-restore scenario in JobTests. After the head is back at the junction, it reads GetBodyPartsNumber. It asserts that Snake_(parts-5) is tagged PlayerTail and that Snake_(parts-4)'s MeshRenderer is disabled. The later swipes then confirm that movement still works.